The gift reveal animation in UIAnimatedProduct uses bare numeric timings scattered through its sequence code: the move-to-show-position duration, the fly-to-UI duration and the fly delay. These are hard to find, read and tune consistently. Give them named values so designers can adjust the pacing in one place without the behaviour changing.

Right now the opening tween in UIAnimatedProduct moves the gift along a linear path from its current position to showPosition and joins a DOScale to Vector3.one. Both use a literal 1f, and those two values have to stay equal or the scale and the move fall out of sync. Later, the gift flies from showPosition to the item returned by GetItemOnGameUIByProductSource using a literal 0.666f, with a 0.1f delay. Nothing explains these numbers, and changing one means hunting through the coroutines. I'll use START_TWEEN_DURATION for both parts of the opening tween, and FLY_TO_POINT_DURATION and FLY_TO_POINT_DELAY for the flight. These are probably private constants in the class.

Tying the path and the scale to one shared constant is the main reason to name it, because it makes their pairing explicit. Moving these values into serialized fields would let them be tuned in the inspector. But that changes prefab data and risks different values per instance, so I'll keep them as constants. The values have to stay 1f, 0.666f and 0.1f so the timing is unchanged. No other file needs to change. A check would confirm that the opening sequence still takes about one second and the flight starts 0.1 s later.